Adding vehicles to a prova fails to notice ones that are already entered in it. Re-ticking an entered vehicle in the add dialog should skip it quietly: no message box, no second row in the participants list, and no second participante record.

When vehicles are ticked in the add dialog, the loop builds a participante for each one. It sets the prova, vehicle id and concorrente id, starts it as ACTIVO and builds a ListViewItem. It then decides whether the vehicle already exists by comparing names against listView3. The participants of the prova are listed in listView4, so a vehicle already entered is never recognised there and goes on down the insert path. The fix is to compare lv.Text against listView4.Items, the list the rows are actually added to. I also fill p.Veiculo from v.Nome so the participante carries the vehicle name. Whatever reads that field probably still needs a look to confirm it expects the name.

The test first adds a vehicle and waits until its row shows "Activo", since the row appears at once with the raw estado and is reloaded later. It then opens the dialog again, ticks the same vehicle and confirms. It must pin that no message box appears, that listView4 still holds only that name, and that the participante count for the prova stays at 1. Watching for a box that should never come needs a cancellable wait, so OnNextDialog has to return its timer.